When a project is loaded and one module's product code cannot be resolved to a diagnostic device, loading stops at that module. Every later module and rack is dropped, and the user gets no message naming the module at fault. Unsupported modules should be reported by name and skipped, and the rest of the project should still load.

In the module loop, `DiaReader.GetDiaDeviceIdByProdCode` is called with the module's `ProdCode`. When its `Result` is false, the method returns `msgList` right away. That return ends the whole load. Only the messages gathered so far come back, nothing is added for the failing module, and the later modules and racks never load. One unknown device therefore silently truncates the project.

I'll replace the early return with two steps. First, add a message built from `Language.Message.NotSupportDevice` and the module's `ProjectHardwareConfiguration.Name`. Then `continue` to the next module. The `diaDeviceId` code that follows stays untouched, so a module that fails lookup never reaches it. I still need to check that `NotSupportDevice` takes one format argument, and whether callers treat a non-empty `msgList` as fatal. A test should load a project with an unsupported module in the middle and check that later modules and racks still load and that exactly one message names the skipped module.